The job tests for the corner-cut site and for the road site each carry their own copy of the same setup. Each copy writes the site, starts the main window, swaps console output, presses the job button and restores the output. I want that routine shared, so that it is fixed in one place and new job tests stay short.

Today RunJob in SiteJobTests writes CornerSite with WriteJwc and opens a MessageAnswer and a form through StartForm. It marks the road, sets NumericUpDownLine to 3, clicks ButtonSumikiri and runs Setup. It then redirects Console.Out to a StringWriter, clicks the job button, restores the console in a Finally and returns the captured text. JobTests repeats the same skeleton with a different road mark. It also lets a caller pass its own MessageAnswer, which it only disposes if it created it. I'm lifting the shared part into a public Press function in the Jwc module. Press takes the segments, a Prepare action for the per-test marking, the button selector and an optional answer.

Taking a Prepare action, rather than separate road and option parameters, lets each suite keep its own specifics. The corner suite's extra Sumikiri step and line value fit inside the lambda. Press must keep two points from the original. The console is redirected only after Prepare, so setup output isn't captured. An answer passed in by a caller is not disposed. With the System.IO import gone, the helper refers to IO.StringWriter. The existing RunJob tests already cover the behaviour and should still pass.